The patroller core wires up handlers for hotlist loading, exit after offload, GNSS time delta, ignition, live and Security Center connectivity, offload status and window state, but their bodies are missing from this part of the class. Without them the core does not build, and none of these notifications reach the shutdown controller, the hit manager or subscribers. EventLauncher also has no message manager to report a subscriber that throws. Finally, a comment about the order of the simple-host start is wrong. The core should build, these events should be acted on, and the comment should be correct.

Right now the event-hookup region has forwarders like OnDatabaseDiskOccupancy, OnExitReady and OnPlateListsPropertiesLoaded. Several handlers that the core subscribes elsewhere have no body here. These include the hotlist-check timer callback, the ignition, offload-status, GNSS and window-state handlers, and the live and Security Center connectivity handlers. Until they exist the class does not compile. Their missing behaviour is also what keeps the shutdown controller and the hit manager up to date. The other files in this change align enum and type names (OffloadStatusType.Succeeded, LoginResult.Successful, ConnectionState.Expired and others), so I keep to those names too.

I write each handler as a small private method next to the existing ones, using the core's own TriggerEvent and EventLauncher.Fire. I do not add a new dispatcher, because the region already follows a one-handler-per-event pattern and I want the new ones to read the same way. For EventLauncher I add a short InitializeLauncher that gives it m_messageManager, so a throwing subscriber is reported instead of lost. Where it is called in the init sequence still needs a look. It should run before any event can fire.

The hotlist timer callback is the subtle one. It returns early when m_hitManager is null or ArePlateListsLoaded is false. Once loading is done, it stops m_checkAllHotlistsAreParsedFirstTime with Change(Infinite, Infinite) and then raises HotlistsParsedFirstTime, so the event is meant to come once. OnOffloadStatusChanged sets ShutdownController.OffloadInProgress only for OffloadStatusType.Started, so every other status clears it, and then raises OffloadStatusChanged. OnIgnitionChanged passes the bool straight to ShutdownController.IgnitionChanged.

For connectivity, OnLiveConnectedChanged goes through a shared OnServerConnectivityChanged. That method reads LiveAdapter?.SecurityCenterClient?.IsConnected and falls back to false when either part is null. It stores the result in IsConnectedToServer, tells the hit manager through NotifyHitManagerOfConnectivityChange, and raises ServerConnectionChanged. OnSecurityCenterClientIsConnectedChanged syncs users and the patroller clock only when NewValue is true; a disconnect does nothing there. OnExitAfterOffload gets plain EventArgs, so I cast to ExitEventArgs and default Shutdown to false when the cast fails. That way a plain event exits without powering the machine down. OnWindowStateChanged maps ApplicationState.IsMinimized to Minimized or Normal. OnGnssTimeDeltaChanged only posts a debug message with the delta in milliseconds.

Separately, the comment above the InitializeSimpleHost call says the unconditional call in InitializeCreateProvidersAndAdapters runs after this one. As I read the initialization order it runs before, so I correct the word. The code itself stays as it is.

Tests should pin down these points:
- the timer callback raises nothing while lists are unloaded or the hit manager is null, and raises exactly once after loading;
- OffloadInProgress is true only for Started;
- a connected Security Center event triggers user and clock sync, and a disconnected one does not;
- OnServerConnectivityChanged with a null LiveAdapter reports not connected and still notifies the hit manager;
- OnExitAfterOffload with plain EventArgs calls PrepareExit(false), and with an ExitEventArgs it passes Shutdown through.